The metadata serializer is padded with defensive checks for situations the identity provider never produces. It null-checks its input and rejects non-IdP role descriptors with a dedicated exception, yet it only ever describes the provider's own IdP role. Similar guards are spread across the endpoint results and the binding service. We want this code trimmed to what the plug-in actually does, so it is easier to read.

Serialize currently throws ArgumentNullException on a null descriptor. It then walks RoleDescriptors and, for each role, checks whether it is an IdentityProviderSingleSignOnDescriptor, throwing SamlNotSupportedException naming the type if not, before calling WriteIdpDescriptor. An identity provider only describes its IdP role, so that branch guards a case the plug-in does not create itself. I can fold the type test into the foreach by declaring the loop variable as IdentityProviderSingleSignOnDescriptor, add a comment saying only the IdP role is described, and drop the null check. The Cydetra.Saml.Exceptions using then becomes unused.

The behaviour does change at the edges. A null descriptor now fails with a NullReferenceException on descriptor.EntityId. A foreign role fails with an InvalidCastException from the loop's implicit cast instead of a message naming the type. Callers that relied on those exception types still need a look. The same guard removal goes into the redirect, back-channel and metadata results and into SamlBindingService. A test should pin down that a descriptor with only an IdP role still serializes to the same document, including the entityID attribute and the signature namespace declared once on EntityDescriptor.